In the outpatient registration screen, clicking a patient row, linking a social security card, or the other actions that compare the card holder against the selected patient fail when that patient has no birth date on file. Instead of a clear explanation, the user gets an unhandled error or the action silently does nothing. Whenever the selected patient's birth date is missing or unreadable, the screen should tell the user that the birth date cannot be empty and that they need to complete the patient's details on the patient registration screen. The action should then stop cleanly.

Every handler in this form that matches the card holder against the selected grid row does the same thing. It reads `birth_dat` from `dgvPatient.SelectedRows[0]`, calls `ToString()` on it, passes the result to `Convert.ToDateTime`, and formats the value as "yyyy-MM-dd". It then compares that string, together with `lastname_vchr`, against `m_objSSCarderVO.strSSCarderName` and `strSSCarderBirthday`. Six places do this: the link path, two paths that also read `patientcardid_chr` (one nested deeper than the other), the block before the name and birthday check that says it links nothing on mismatch, the row click logic that disables Register, and the path that returns a treatment card ID for an already linked row.

The trouble is patients whose birth date was never entered. The cell value is then probably `DBNull`, and its `ToString()` is an empty string. `Convert.ToDateTime("")` throws a `FormatException`. Whether an outer catch swallows that or it reaches the user as a crash needs a look per handler. Either way the user never learns that the real cause is an incomplete patient record. Any unparseable text in the cell fails the same way.

I am replacing each conversion with `DateTime.TryParse` into a local `dtBirth`. On failure the handler shows "病人出生日期不能为空，请到病人资料登记界面补充完整病人资料" with the "系统提示" caption and an asterisk icon, resets `this.Cursor` to `Cursors.Default`, and returns. The other option the code suggests is to let the comparison simply fail, treating a missing date as a mismatch. I am rejecting that because the mismatch branch in at least one handler deliberately shows nothing, so the user would see no reaction at all. A shared helper would remove the repetition, but one site needs different cursor handling, and the rest of the file repeats this pattern inline, so I am keeping the check local to each site. `TryParse` and `Convert.ToDateTime` both use the current culture, so valid dates keep formatting and matching exactly as before.

The cursor reset matters because most of these paths probably switch to a wait cursor earlier, and returning early would leave it stuck. The row click path is the exception: as far as I can tell it does not change the cursor, so I only show the message and return there. That is worth confirming when I edit it. In the path that stores `m_objSSCarderVO.strPatientCardID` before the name check, the comment explains that the grid click handler relies on that value to keep Link disabled. So I am placing the birth date check after that assignment, to keep the stored ID consistent even when the birth date is bad.

One edge case the change does not address: if `Value` were a genuine null rather than `DBNull`, `ToString()` would still throw before `TryParse` ever runs. I believe rows bound from a data table give `DBNull`, but that is an inference. In the nested path I also need to check that declaring `dtBirth` does not collide with another local of the same name in an enclosing scope, because C# rejects that.

A test should select a row whose `birth_dat` is `DBNull` and trigger each of the six paths. It should confirm the message appears, nothing is linked or returned, Register and Link states are unchanged, and the cursor is back to default where it was changed. A row with a valid date matching the card holder must still link or match as before. A row with a valid but different date must still take the silent mismatch path.